When someone adds a summary to a goal or to a schedule item, the system message sent to the people being notified names the task's creator as the author. If a different person wrote the summary, the notice credits the wrong person. The notice should name whoever actually added the summary, so recipients know who wrote it.

In both the goal-summary path and the schedule-summary path, the notification is a CrmImMessageInfo of MsgType System whose Content is built from taskInfo.CreatorName, the current short date, the task's Subject, and a RESLINK pointing at taskInfo.TypeID. CreatorName describes who created the goal or schedule, not who is writing the summary. The two are the same only when the creator summarizes their own task. When a manager or a participant adds the summary, the message says the creator did it. The actor's name should come from the logged-in user, and CurrentUserInfo.Name is available in this class, so I use that in both messages.

I keep everything else in the messages as it is: the wording, the date, the subject, the link, and SenderName "管理员" with SenderTypeID "0000000000", since only the attribution is wrong. Other notifications in this file that use CreatorName may be correct where the creator really is the actor, so I leave them alone. It still needs a look whether CurrentUserInfo can be null on any code path that reaches these methods, for example a background job. A test should add a summary as a user other than the creator, then check that Content contains that user's name and not the creator's, for both goals and schedules.